Several view models and services in the mobile app's core use local variable, parameter and private method names that break the usual C# conventions or are unclear. Examples are a PascalCase local such as MustConnect, a cryptic iQ for an ingredient quantity, a misspelled CompteDown timer handler, and PascalCase parameters. This makes the code harder to read and review, and it adds noise next to correctly named members. The names should follow camelCase for locals and parameters, be spelled correctly and say what they mean. Behaviour must stay exactly the same.

In the recipe detail view model, the quantity-scaling loop stores each ingredient in a local called iQ. It uses iQ to decide whether the unit matches Labels.DropsUnit. If the unit matches, the scaled quantity is rounded. If not, the exact scaled value is kept. AskForConnectionAsync keeps the confirm dialog result in a PascalCase local, MustConnect. The step countdown timer's Elapsed event is wired to a private method named CompteDown, which is a misspelling. None of these is a bug. They are readability debt, and they clash with the camelCase locals and PascalCase methods used elsewhere in the file.

I'm renaming in place rather than restructuring. iQ becomes ingredientQuantity, MustConnect becomes mustConnect, and CompteDown becomes CountDown. The loop could be tidied further, for example by reading CurrentRecipe.Ingredients[i] through the local consistently. I'll leave that alone so this stays a pure rename with no change in logic. The drops comparison, the round-half-to-even behaviour and the use of _defaultQuantities all stay as they are. CountDown is private, so the only reference to update is the ElapsedEventHandler subscription next to it. Still, I should search the project for any other use of the old name.

The same cleanup applies in other files. MustDelete becomes mustDelete in the logbook delete flow. DoOnconnectingDeviceTimerElapsed becomes DoOnConnectingDeviceTimerElapsed, along with its subscription. CalculateFields gets an ingredients parameter. GetConfigWithAlertOnError gets a textToShowOnError parameter. That last one is public, so any caller passing it as a named argument would break. I need to check callers for TextToShowOnError. No new tests are needed. A clean build confirms every reference resolves. Existing scaling tests, if any, should still show drops rounded and other units exact.